Several shared utility helpers misbehave in everyday conditions. XML attribute numbers such as "2.5" are misread on machines with a comma-decimal culture like German. Asking a document directly for its root child fails. An out-of-range integer in XML throws instead of falling back to the default. Deserializing a file that another reader already has open fails. A consumer blocked on an empty queue does not end cleanly when adding completes. Further helpers for logging, configuration, retries, async end calls and reflection need the same care. They should behave predictably, and tests should keep them that way.

I start with the XML helpers. The attribute readers for decimal and double call Decimal.Parse and Double.Parse with no format provider. On a thread running "de-DE", "2.5" is then read with the comma as the decimal separator, and the dot is taken as a group separator. That gives the wrong value or throws, and the catch turns a throw into the default. XML always writes a dot, so the fix is to parse with InvariantCulture. I could instead switch the thread culture around each call, but that is more code, touches global state, and is easy to forget. GetChildElement reads the name table from parent.OwnerDocument. When the parent is the XmlDocument itself, OwnerDocument is null, so I fall back to the document's own NameTable. GetInt32 catches only FormatException, so "99999999999" escapes as an OverflowException. Its comment even says so. It should give the default like any other unreadable number.

InterLockedDeserialize opens the file with new FileStream(fileName, FileMode.Open). That asks for read-write access. If another handle already has the file open for reading with read sharing, which is what File.OpenRead does, the open fails even though we only want to read. Opening it with FileAccess.Read and FileShare.Read fixes that, and the stream is still opened before the mutex is taken.

Next is the BlockingQueue. Its enumerator loops while not IsCompleted and calls TakeFromAny. If CompleteAdding happens while a consumer is already blocked on two empty collections, the consumer never sees the loop condition again, and TakeFromAny ends in an exception instead of a normal end. TryTakeFromAny with an infinite timeout returns a negative index in that case, and I end the enumeration with yield break. That handles the case cleanly without using exceptions for control flow. AddFront and AddBack also have a small race: CompleteAdding on another thread can come between the IsAddingCompleted check and Add. So I swallow InvalidOperationException there, which keeps the documented "adds after completion are dropped" behaviour.

The other helpers this test touches need a look as I go. The log's current file path should equal Debug.log under the log path. The XML parse-error context for a document with an error near line 200 should include nearby lines such as "line199". Settings should read a nullable int from JSON. A Retry overload that takes a failure callback should call it exactly once after three failing attempts, not once per attempt. GenericEndInvoke on a Func delegate's async result should complete without logging "GenericEndInvoke used". In ReflectionUtil, CallIfExists on GC.Collect should report true. ExecuteMethodWithReturnValue should pick the generic Make<T> overload over the parameterless one when given an argument. SafeSetValue should set a nullable int property, and Implements should recognise a closed generic interface. How much each of these needs depends on its current code, which I still have to check.

For edge cases, the culture test must restore the previous culture in a finally block so other tests are not affected. The overflow case uses a value well past Int32. The queue case needs the consumer to be already blocked, so a short sleep before CompleteAdding is acceptable, and the test then asserts an empty result instead of a hang or a throw. The deserialize case must run inside a using that keeps the first read handle open.

The tests pin each of these behaviours down. Parsing under "de-DE" should give 2.5m and 1.25. GetChildElement called on the document should return the same root element. The overflowing integer should give -1. Deserializing through the path should work while another stream is open. The empty-queue consumer should end with nothing. The log, settings, retry, end-invoke and reflection assertions above complete the set.